The local list in AppUtils that holds the pieces of the third Unity version segment is called strCombine. The name says nothing about what the list contains, so the parsing is harder to follow. It should get a name that describes its contents, and parsing behaviour must not change.

Right now the code splits the third segment of the Unity version string with a regex that separates a leading number, one letter and a trailing number, so "3f1" becomes "3", "f" and "1". Each non-empty piece goes into an ArrayList named strCombine. The first piece is parsed with int.TryParse into minorMinor, and every later piece is appended to build. The name strCombine suggests a string being combined, which confuses anyone reading the version logic. I'm renaming it to versionParts, since it holds the split parts of the version.

This is a pure rename. The regex, the empty-string filter, the Count checks and the loop bounds all stay as they are. I'm leaving the ArrayList type alone too, because switching to a typed list would be a separate change. I still need to check whether the same name appears elsewhere in the file or project. An existing version-parsing test should still pass, with "3f1" giving a minorMinor of 3 and a build of "f1".